The command-line front end of the VDA health assistant still picks check groups by names from an older check-type list. The workflow and shared interface now use one common set of check types, so the parser is out of step with them. The full run, the per-step run and each `-groupcheck` value (VDARegistration, SessionLaunch, TimezoneRedirection, PVSLicenseStatus, UpmConfig) should start the matching group under the shared names. Separately, `-logdirectory` builds the log file path by plain string joining, which gives a doubled separator when the directory ends with a backslash. The log should land cleanly in the given folder either way.

Today the parser builds its `RegistrationCheckProcess` from check-type names that the shared definition no longer has. The full "start check" path and the single-step path use `CheckType.RegistrationCheck`. The `-groupcheck` branches use `VDARegistrationCheck`, `SessionLaunchCheck`, `TimeZoneRedirectionCheck`, `PVSLicenseCheck` and `UpmConfigCheck`. The workflow now compares `FlowType` against the shared values: `VDARegistration`, `SessionLaunch`, `TimezoneRedirection`, `PVSLicenseStatus` and `UpmConfig` in its step-group dictionary and UPM handling, and `Complete` for a whole run. So this file has to move to those names, or it won't compile and the groups won't line up. The whole run and the step-number run both become `CheckType.Complete`, which the workflow treats as the ungrouped full list.

Conveniently, the accepted `-groupcheck` strings now match the enum member names exactly. I could replace the if/else chain with an `Enum.TryParse`. I'd rather keep the explicit branches, though. The shared enum also contains `Complete`, `PVSVDIAgentCheck` and `LIVE`, and a blind parse would let a user pick those as a "group". The existing else branch also keeps its current handling of unknown values. The step path's bound stays as it is: steps run from 0 to `TotalCheckSteps - 1`, with negative numbers skipped.

For the log path, I'll use `Path.Combine` with the directory and `ObrotroHealthAssistant.log`. That way a trailing backslash on `-logdirectory` doesn't produce a doubled separator. One edge case: if `getArgValue("-logdirectory")` ever returns null, `Path.Combine` throws, whereas concatenation quietly gave a name at the root of the current drive. `LogDirectoryCheck` probably guarantees a value is there, but that still needs a look. The log must exist before `DisplayHeader` writes through `FileLog.Instance`, so the path update has to stay ahead of it. `XMLHelper.UpdateLogPath` just writes the string into log4net.config's file appender. Other callers of the old enum names, and code still using the old status names such as `Successful` and `Canceled`, probably need the same rename.

Tests should pin down several things. Each `-groupcheck` value, in any letter case, should map to its intended `CheckType`. The full run and a valid step number should both use `Complete`. Step bounds should accept 0 and reject `TotalCheckSteps`. The log path should come out the same whether or not the directory ends with a separator. The process return code should still follow the status values: 0 passed, 1 failed, 2 cancelled.